When an unhandled exception is reported with the optional-shutdown option, the dialog never shows the question asking whether to close the application. The user sees the close buttons but not the prompt that explains them. The question should appear in the dialog text.

Right now TaskDialogHelper.AddApplicationCloseOptions runs while the content StringBuilder is still being filled. Later, setupTaskDialog.ContentText is set to content.ToString(). If the helper appends its close question to ContentText, which the missing prompt suggests, that text is overwritten by the assignment. The buttons survive, but the question disappears. The fix is to call the helper right after ContentText is assigned and before the dialog is shown. That keeps the existing requirement that ConvertShutdownResult maps the pressed button using the same shutdownOption. I also want the comment to say that ordering matters both ways. I considered appending the question into the builder myself, but that would duplicate the helper's logic for each shutdown option.

The trailing blank lines now sit before either the close question or the expanded area, so the comment about them needs updating too. A test should show the dialog with OptionalShutdown, collect the text of every control, close the form, and assert that CloseApplicationOptionMsg appears and that ShowUnhandledException returns false.